The event wrapper's backing delegate fields have short names such as six, siy, sjw and slc that say nothing about which action they belong to. Every OnNew… method, every add and remove accessor and every raise method refers to them, and across the camera, cross-switch, illuminator, inform-user, input-contact and iris actions that makes the code very hard to read, review or extend. Each field should have a name that plainly matches its action. How events are subscribed, unsubscribed and raised must not change at all, so existing consumers see no difference.

Each OnNew… method here, for example OnNewCameraSmearAndWashOn or OnNewIlluminatorSetDimLevel, copies a delegate field into a local h, checks that h is not null, and calls h(this, e). The fields it reads have names like six, siy, siz, sja through sjy, and slc through sls. Nothing links sjw to CrossSwitch or slr to IrisClose except where each one is used. To find out which field backs which action you have to trace the code, and a copy-paste mistake, such as an OnNew method reading the field of a neighbouring action, would be very easy to miss.

The fix is to rename each field to m_Received followed by the action name, so six becomes m_ReceivedCameraSmearAndWashOn and slc becomes m_ReceivedIlluminatorSetDimLevel. The m_ prefix marks it as a private backing store, and the rest matches the action. That makes each name easy to search for and to check against its method by eye. I'm keeping the explicit fields, not switching to field-like events, even though the code's shape hints at that. The accessors are marked MethodImplOptions.Synchronized, and their comments describe how Delegate.Combine and Delegate.Remove behave, including duplicate handlers, removing a handler that was never added, and the field becoming null once the last handler is removed. A field-like event would probably use a different synchronization scheme. That is a behaviour change I don't want mixed into a rename.

This is a pure rename. Every OnNew method keeps the same local-snapshot pattern, the same null test and the same (this, e) call. The raise methods in the other files keep their local snapshot too, which their comments justify: an unsubscribe on another thread can null the field between the test and the call. The one real risk is a mismatch, where some field is renamed but a use of it is not. That gives a compile error, which is fine. Worse would be two fields getting swapped during the rename. That would still compile and would quietly send one action's events to another action's handlers. So I'll check each new name against the handler type on the same line.

The rename also has to reach every other place the fields appear. That means the add and remove accessors and the raise methods in the camera and illuminator wrapper files, and also the field declarations, which are probably in another part of the same partial class. There are more sections of this file and its siblings, between CustomAction and IlluminatorSetDimLevel, that use the same naming scheme. Whether they get renamed now should be a deliberate choice, not an oversight. I also need to check that no m_Received… name clashes with an existing member. I need to look for any reflection or serialization code that refers to these fields by name, since the compiler would not catch it.

Edge cases don't change. With no subscribers the field is null and raising does nothing. A handler added twice runs twice. Removing it takes out only the last occurrence. Removing the only handler sets the field back to null.

A test should cover each renamed action. It should subscribe a handler, fire the matching OnNew method through a small subclass, and check that the handler runs exactly once with the wrapper as sender and the same event args instance. It should also check that no other action's handler runs. That catches swapped fields, which the compiler cannot. Beyond that, raising with no subscribers must not throw, a handler added twice must run twice, and after unsubscribing the handler must no longer run.